The game screen cannot run a game. Laying out tokens, placing rail tiles, the colour-blind city marks, the upgrade-locomotive button, the income-or-points choice and the baron's token all throw "not implemented", and so do the confirm, finish-turn and goods-token handlers. A game should start from the setup and play to its end on this screen. AI players take their turns by pressing the same buttons a person would. A saved log replays the same way. Each move is printed as it is made, and the final scores at the end, so that whole games can be watched and checked.

Today almost every method on the screen's camera script throws NotImplementedException with the message that a game should start from the setup and be played to the end by AI players pressing buttons. This covers addTokens, alphaGrowthMarkered, considerMoneyAnimations, InsertColorBlindModeCityTokenIfNeeded, InstantiateRailHex, RefreshUpgradeLocomotiveButtonState, ShowITVP and ShowJustBuiltToken. PlayerSurrendered throws the online-game message. Nothing drives the turns at all: no Start, no Update, and no connection to AIHelp. Setloan.confirmState, FinishTurn.RemovePawnsAt and the InitGoods methods throw too, so even a local person cannot confirm a choice.

I want a Start that initialises VectorMap and InitGoods from the board and fills the goods supply slots. It then centres the camera on the middle map point. It sets printedMoves to the current log length, so moves that already exist are not printed again. Update watches movesMade and currentPlayer. When either changes, it records the mover's name and round and calls showPhase. showPhase activates the canvas for the phase, resets its counters, and enables its buttons only for a local human. That keeps the AI and a person on the same path: they press the same buttons, which start from the same state.

Handing turns to AIHelp is the delicate part. I could have the AI call makeMove directly, but the point is that the AI plays the screen through its buttons. So playAiTurn calls aiHelp.makeMove once. It also runs when the current player is not a local human, or when notLoadedMoves still holds moves to replay. A replay is then just the AI playing logged moves. It must not hand over the next turn as soon as movesMade changes. A delivery is followed by the points choice inside the same chain. So once a move has landed and IsMoveProceeding is false, I wait until AIHelp has stayed idle for aiSettleTime, one second. Any activity in between resets the timer.

A static applyMove becomes the single entry for Setloan, FinishTurn and the upgrade handler. It shows the refusal pop-up only when the current player is a local human, so an AI's refused attempt does not raise pop-ups. upgradeLocomotive sends a MooveGoods move with specialBool set, and ends the move turn only if that move was legal.

Printing needs care. printMoves runs at the top of Update, before the mover fields are refreshed for a new turn. So a move is credited to the player who made it, not to the next one. VPOrIncome is the exception: it names the player in specialVal1, because the points choice can belong to someone other than the mover. At game end, showEnd runs once behind endShown. It logs the winner, each player's points, money, income and bankruptcy, and opens a pop-up. The other stubs get simple bodies. considerMoneyAnimations returns false since money changes show at once. ShowITVP resets Setloan.currentPlayer to 0 and makes the canvas visible. The growth marker fades in through a coroutine. OnUserDisconnected stays unimplemented because it belongs to the online game.

Setloan needs a real confirmState for each phase, plus a confirmPass. FinishTurn becomes a MonoBehaviour with the finish and confirm handlers and a pawn list. InitGoods builds a token for each town good and lays the tokens out. A test should start an all-AI game, play it to the end, and check the following. gameEnded is true. The output contains "Game over. Winner: " with the winner's name, and it contains bids, built tiles, deliveries and a victory-points choice. At least one rail was placed on the map. A second test should probably replay a saved log and compare the final scores.